The remote-unit offline configuration save test only checks slot 1 and that a "[Slot1]" section exists. It never proves that a module whose settings come from its own configuration window, like the 87017, gets those settings written to the saved file. That path needs coverage.

Right now the test opens the remote-unit form and asserts that the four `cboConfigID` slots exist. It selects "87084" in slot 1, answers the save dialog with `Answer(file)`, clicks `btnSaveConfig`, and checks that the file exists and contains "[Slot1]". Slot 0 is left alone, so the case where a module's settings come from the window its module INI names through FORMDLL goes untested. If that window is not loaded or not asked for its offline settings, the test would not notice.

I'll extend this test rather than write a new one, because it already has the open/save/reopen scaffolding. Before the save I set slot 0 to "87017". After the save I assert that the file text contains "ID=87017". A comment will note that the 87017's FORMDLL window supplies these settings. The existing "[Slot1]" assertion and the reopen steps stay as they are. I still need to check that the 87017 INI and its form are available to the test. I also need to confirm that "87017" is one of the items in slot 0.